When a player switches accounts, the account-switch systems ask for the app to reload, but nothing happens. The new start config is stored and never used, so the old session, its village and all context state stay in place. A reload needs to tear down the running session, clear every context and start the game again. It should use the stored start config, or sign in from scratch when the request asks to re-authenticate. After the reload the player should see exactly one main building and one survivor, with no errors. Without this, account switching does not work.

Right now Main runs a one-way start. It signs in, builds a StartConfig from the authentication response, starts tracking, sets up the BundleManager and AssetLoaderService, and loads balance values. Once those are loaded it creates the session. SetStartConfig stores a config when an account switch asks for a reload, but nothing reads it afterwards. Its own doc comment admits this. Nothing in Main reacts to a reload request, so the switch leaves the old game running.

Main needs to hear the request, so it will implement IReloadAppUniqueStateListener and register itself on a UI entity while the session starts, next to the ClientMessenger setup. The callback is fired by the session's own systems. Tearing the session down inside that call would destroy systems that are still executing. So ReloadAppChanged only sets a flag and remembers the reAuthenticate argument. Update checks the flag at the top of the next frame, clears it, and reloads before OnUpdateEvent runs. Clearing the flag first means a reload that fails is not retried on every following frame. ReloadAppRemoved has nothing to do.

The reload reuses OnDestroy, which already deactivates reactive systems, tears the session down and nulls it. Then it resets all contexts: command, core, meta and statistics on the shared Contexts, plus UI, Action, Input and Tutorial on the Unity side. Without this, entities from the previous village would survive and duplicate buildings and survivors. Resetting UI also drops the listener entity. That is fine because the next session start registers a fresh one.

After the reset there are two paths. With reAuthenticate, I call SignIn again, and its callback rebuilds everything from the response. Without it, I take tutorialFinished from startConfig.playerConfig and go straight to balance loading. To avoid duplicating that tail of the sign-in callback, I pull tracking start, bundle setup and balance loading into one method, LoadBalanceValuesAndStart. Both paths call it. Tracking then has to take the player id from startConfig.playerConfig.id rather than response.playerId, since no response exists on the stored-config path. I need to confirm that playerConfig.id holds the same value the sign-in response gave. Analytics and tracking are started again on every reload. It still needs a look whether StartTracking tolerates being called twice; probably it just restarts. Any failure gets wrapped in a MainStartupException, matching the other start steps.

I'm not choosing to reload the Unity scene. That would recreate Main and lose the stored start config, and it would redo platform setup in Awake that the reload doesn't need. Resetting contexts in place keeps the services, client and factories alive, and only the session-level state is rebuilt.

The test should set ReloadApp on the UI context with both flags false, as the account-switch systems do. It should then step the engine for a number of frames and assert three things. First, no exceptions were raised. Second, the reload request is gone, because the context reset clears the unique component. Third, core holds exactly one MainBuilding and exactly one Survivor. That last check proves the old village was cleared and the stored config rebuilt a single new one rather than adding to the old one.